The scene manager still switches on the title state by its old name, but the shared game-state enum now calls that state TITLE. So the project does not build, and the title screen cannot be shown. Going back to the title must work again.

ChangeScene first turns off m_goTitle, m_goReady, m_goInGame and the shared in-game panel. It stores the requested state in CSystemConfig.stateGame and then branches on it. The title branch checks CSystemConfig.STATE.MAIN, turns m_goTitle back on and calls ShowMain on its CUIMainManager. The config enums are being renamed across the project; other code now uses names like MULTIROOM_READY.NOT and MULTI_ROOM_STATE.WAITING. The title state is now STATE.TITLE, so the MAIN reference probably no longer resolves.

I only need to point the comparison at STATE.TITLE and fix the header comment, which says the multiplay panel is hidden only on MAIN. I will rename rather than add an alias back into the enum, because the rest of the project is moving to the new names. Any other ChangeScene callers that still pass STATE.MAIN still need a look. A test should check that ChangeScene(STATE.TITLE) does three things: sets stateGame, enables only the title screen, and calls ShowMain.